The interop declarations in Module1 use type names that tell a reader nothing. The start-up progress fields are typed as b.Progress.State. The narrow-string and buffer native imports (ConstructNarrowString, DestroyNarrowString, NarrowStringData, CopyBuffer) take and return std.ak and std.gu pointers. Elsewhere in the project, placeholder type names such as SyHandle, TaComPointer and TbComPointer are being replaced with descriptive ones. This file has to follow so that it keeps compiling and reads consistently. The signatures and behaviour must stay exactly as they are; only the type names change.

Module1 holds a group of FixedAddressValueType static fields that track module start-up. ProgressIndex, StepCount and IsInitialized are plain values. CurrentState, PendingState, PreviousState and FinalState are typed as b.Progress.State. Further down are extern methods marked MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. These include two ConstructNarrowString overloads, DestroyNarrowString, NarrowStringData and CopyBuffer, which traffic in std.ak* and std.gu* pointers. Nothing in those names tells a reader what the types are. The only hints are the method names and the summary comment inside the namespace, which says it holds the module's start-up progress.

The immediate reason to touch this file is that the empty marker structs are being renamed where they are declared. The namespace b becomes CrtImplementationDetails, std.ak becomes std.NarrowString, and std.gu becomes std.Buffer. Once that happens, every reference here would fail to resolve, so this file has to change in lockstep. The same effort renames SyHandle, TaComPointer and TbComPointer and their helper methods in other files. This file is the part of it that concerns the CRT progress state and the std string and buffer structs.

I pick the new names from what the code already says about these types. The functions taking std.ak* are called ConstructNarrowString, DestroyNarrowString and NarrowStringData, and NarrowStringData returns sbyte*, so NarrowString fits. The function taking std.gu* is CopyBuffer, so Buffer fits. Naming the progress namespace CrtImplementationDetails matches its role as the start-up and initialization bookkeeping. One alternative is to leave the struct names alone and add comments or type aliases in this file. That would leave the cryptic names everywhere else and wouldn't match the direction of the other renames, so a straight rename is cleaner.

The marker structs are empty and only ever used behind pointers, so renaming them doesn't change layout or marshalling. The extern signatures keep the same parameter count and pointer-ness, and the attributes stay identical. What I must not touch is the names of the extern methods themselves, since those are what bind to native code. Only parameter and return types change. The overload of ConstructNarrowString that takes sbyte* as its second argument must stay distinct from the one taking two NarrowString pointers. It does, because the second parameter types still differ.

One edge case is that std.Buffer could clash with System.Buffer or another Buffer if it were referenced unqualified somewhere. In this file it is always written as std.Buffer, so it stays unambiguous. Other files that mention ak, gu or b.Progress probably exist beyond the ones being touched. I still need to search the whole project for any remaining reference to b.Progress, std.ak or std.gu so that nothing is left dangling. NodeIteratorDiffers, the ApplicationAdmin helpers and similar changes live in other files and need nothing here.

For verification, the main check is that the project builds with no references to the old names left. Beyond that, a test could exercise module start-up to confirm the four progress-state fields are still read and written as before. It could also round-trip a string through ConstructNarrowString, NarrowStringData and DestroyNarrowString to pin down that the native bindings still resolve after the rename.